Several public type names in the MesSyII library are misspelled: the SSV comparison mode enum, the serial word-length enum and the CAN message counter response type. Callers have to write these typos in their own code, and they spread into tests and documentation. The names should be spelled correctly everywhere, with the same values and behaviour, so the public API reads properly.

The SSV signal classes, SsvSignalInteger and SsvSignalFloatingPoint, expose a public ComparisonMode field and take a comparison-mode argument in both parameterised constructors. That type is the enum SsvComparisionMode, so everyone who builds an SSV signal has to type the misspelling. The same kind of slip shows up in SerialWorldLength, which should be SerialWordLength, and in CanMessgeCounterResponse, the out type of CanReadMessageCounter. I am renaming the types themselves and not adding correctly spelled aliases next to the old names. C# has no cheap enum alias, and keeping two types with the same meaning would be worse than one clean break. I leave the enum members and their numeric values alone, so the wire protocol stays as it is.

This breaks the source API, so every reference has to move in the same step. That covers the field and both constructors in the integer and floating-point signal classes, the enum declarations, and the CAN tests, which use both SSV signal types and the counter response. Usages in the other files still need a look. The existing SsvSignalsAreEvaluated and message-counter tests, once updated to the new names, should compile and pass unchanged. That shows the rename changes nothing in behaviour.